Several interruption cases around the kitchen camera, the fridge and the food retriever have no tests. Nothing checks what happens when the open-kitchen button's target disappears while the camera is still waiting for food to come back. Nothing checks a fridge food dropped away from the slots and picked up again within the drag's duration, or one held while the camera leaves the fridge. Nothing checks food put away while the retriever is still shrinking it. Each of these can leave the game stuck or the food broken, so the wanted behaviour should be pinned by tests.

The inventory tests cover the happy paths: the open-kitchen button moving the camera, the fridge opening with its pad once the camera settles, tapping fridge foods into slots, and the retriever shrinking food and restoring its scale, position and physics. The cases that cut a flow short are missing. Those interruptions are where coroutines and tweens are most likely to leave state half-changed, so I want each one pinned with a test. Only this test file changes. Whether the current code already passes each test still needs a look when I run them.

First, the open-kitchen panel. When the button is tapped while a piece of the slot's food is still out, the camera waits rather than moving. I build the panel with a Stove target, a slot holding an OutsideFoodComponent whose Pieces include a live carrot, and a camera on the Table. I use a touch and a Click on the toggle, then run 60 frames and assert the camera target is still the table. Then I destroy panel.Target's game object and run another 60 frames. The camera must stay on the table: the wait has to end quietly and must not jump to a destroyed target or throw.

Second, the fridge. The setup is long, so I pull it into a FridgeScene helper. It builds the fridge, the pad and a tomato whose substitute model carries a renderer, collider and rigidbody. It also wires the scene setups and starts a salad recipe through RecipeStartedAndFaded so the model gets pooled. A PickUp helper sends pointer-down, begin-drag and drag, then returns the drag's Target model. In the first fridge test I end the drag away from any slot and wait 6 frames. That is well inside the 0.2 s Duration noted in the test comment, assuming a normal frame step. Then I pick the tomato up again. The model must stay active right away and 20 frames later, and the Animator's Drag bool must still be set. The risk I want to catch is the earlier release's return-and-pool finishing late and hiding or resetting the model under the finger.

The second fridge test holds the tomato and checks that the model is on LayerUtilities.IgnorePhysicsLayer with a kinematic rigidbody during the drag. It then moves the camera to a Table target. After that, Activate should be false, the layer should be back to 0 and the rigidbody should no longer be kinematic. Otherwise a model dropped by a camera move would float, ignore collisions and keep the drag-only layer.

Third, the retriever. After the existing completion check, I send another trigger enter and run 6 frames so the shrink is in progress. Then I deactivate the food, step once and reactivate it. Deactivation probably stops any coroutine running on the food, so the completion and restore must not depend on the shrink finishing. I assert that completed has two entries, the scale is Vector3.one and the rigidbody is not kinematic. Position is left out here because only scale, physics and completion are the promise in this case.

The frame counts are chosen to land inside the tweens without depending on exact timing, and every assertion checks state the player would see. If any test fails, the fix belongs in the matching system, and I will look at that system then.